The code that gathers DNS server addresses from the local network adapters uses terse, cryptic local names (ms, ob, oc, ma). This makes the WMI lookup hard to read and review. Rename them to descriptive names without changing behaviour.

The method builds a WMI query for dnsserversearchorder on win32_networkadapterconfiguration where ipenabled is true. It opens a ManagementScope on the local machine's root\cimv2 and runs the query through a ManagementObjectSearcher. It then walks each returned adapter and adds every DNS server it finds to retVal, skipping adapters with no search order and skipping duplicates. The logic is fine, but the locals are called ms, ob, oc and ma, so a reader has to decode each one. I'll rename them to scope, searcher, adapters and adapter, which say what each object is.

This is a pure rename inside one method. The query string, the null check, the string[] cast, the Contains dedup and the order servers are added all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. An existing test that checks the returned server list, or a quick check that the collected servers are unchanged, is enough to confirm that behaviour has not shifted.